The private helper that saves the detail lines of a supplier send order takes its database context and its order as plain objects, then casts them again and again. The signature does not say what the helper needs. A caller that passes the wrong type gets no warning when the code is built. The failure only shows up at runtime, as a null reference partway through saving. I want the helper to accept the context and order types it actually works with, so that misuse is caught at build time. Its behaviour for correct callers must not change.

AddOrderDetails takes an object context and an object order. Every use of them goes through a cast such as `context as ServiceDBEntities`, `context as DbContext` or `order as TSendSupplierOrder`. It uses them to look up the repair state, count earlier lines for the serial number, create and add the detail row, and save. It also updates the stock row, adds the fee total, resolves the shipping company name, updates the product state and writes the system log. It stops and returns -1 with a message at the first failed step.

The problem is the `as` casts. If the argument is the wrong type, `as` yields null. Nothing fails at the call; the first member access throws a NullReferenceException somewhere inside the loop. By then no SaveChanges call in this method has written a row, because the null value is reached on the first detail, before its save. The object parameters also hide what the method needs. That matters because the method depends on `TSendSupplierOrderDetails`, `TStockDetails`, `OrderId`, `SupplierId`, `OrderCode`, `ShippingCompanyId` and `ShippingOrderCode`, none of which an object carries.

I plan to type the parameters as ServiceDBEntities and TSendSupplierOrder and drop every cast. A cast once at the top of the method, as in the sibling supplier-return helper, would at least fail fast. But it would still defer the error to runtime and keep the misleading signature. Typing the parameters moves the check to the compiler and costs nothing at the call site, as long as callers already hold typed values, which is probably the case. I still need to check each caller of this method and adjust any that pass values typed as object. The `(context as DbContext).SaveChanges()` calls become plain `context.SaveChanges()`, which should resolve to the same method through inheritance. The same cleanup belongs in the related helpers that take object for a context or search text: UpdateShippingOrderState, UpdateShippingOrderUpdateDt, the supplier-return AddOrderDetails, and the list queries that cast a search object to string.

The logic itself must stay identical. sendTimes must still be counted before the detail row is saved, or the new row would be counted too. The `result != 1` check stays after each save. The stock row is still optional, and a missing row is not treated as an error. The shipping company is still looked up only when ShippingCompanyId has a value greater than zero. ProductStateManager.Update still runs only for customer commodities. Passing a null order still throws, exactly as before, because the change does not guard against nulls. I am not adding a guard, since that would be a behaviour change outside this task.

A few edge cases still behave as before. If details is empty, the loop does nothing, and the method's outcome then depends on what follows the loop. detailIndex still starts at 1 and advances once per successful detail. NextStateId.Value is still read directly, so a detail without a next state throws as it did before. The return codes and the message strings stay the same.

Tests should pin down that behaviour is unchanged. The first send of a serial gets SendTimes 1, and a serial with two earlier lines gets 3. Each row's OrderId matches the order and DetailsIndex counts from 1. A failing fee total returns -1 with its message and stops further details. The shipping company name is resolved only for a positive id. Product state is updated only for customer commodities. Any caller that still passes object-typed values should now fail to build rather than fail at runtime.